The protobuf reading that the notes analysis uses to pull text and attachment details out of Apple Notes data is available only inside the notes analysis class, as a protected helper. Other parts of the backup analysis need to read protobuf payloads too (Tango message payloads, for example). Today they would either have to inherit from the notes class or carry their own copy of the parser. The parsing should live in one shared place that any analysis can use, and notes extraction should go on behaving exactly as it does now.

Right now NotesAnalysis has a protected static ReadProtoFields and a private static ReadVarint. ReadProtoFields walks a protobuf message and returns the length-delimited fields as pairs of field number and bytes. It reads a key varint and takes the wire type from the low three bits. For wire type 0 it reads and drops a varint, for 1 it skips 8 bytes, for 5 it skips 4 bytes, and for 2 it reads a length. It stops on any other wire type, or when the length runs past the end of the buffer. ReadVarint stops at the end of the array or once the shift reaches 64. The note text extraction uses this parser in several nested layers: field 2 of the document, field 3 of the note, then fields 2 and 5, and field 12 inside the runs. GetNoteAttachment uses it to read attachment info.

The problem is where the parser sits, not how it behaves. It is tied to one analysis class, and Tango payloads are protobuf as well. Making it public on NotesAnalysis would couple unrelated analyses to the notes code. Subclassing just to reach a static helper would be worse. A copy of the parser in each analysis would drift apart over time. So I'll move the parser into an internal static class, ProtoFields, with a public Read. ReadVarint stays private inside that class. I'll also add a small First helper that returns the bytes of the first length-delimited field with a given number, or null. That covers the common "give me field N" lookup for callers that don't need nested loops.

The move has to preserve behaviour byte for byte. The skip rules, the early stop on group or unknown wire types, and the bounds check comparing the length with message.Length - pos all carry over unchanged. There is one quirk I'm deliberately not touching in this move. Skipping a fixed64 or fixed32 can push pos past the end, and the loop then simply exits because pos is no longer below message.Length. That behaviour stays as it is. Read returns a fresh list and copies each value out, so callers keep getting independent arrays.

In NotesAnalysis every call to ReadProtoFields becomes ProtoFields.Read: the four nested loops in the text extraction and the one in GetNoteAttachment. The old methods come out of the class. Because ReadProtoFields was protected, I should check for subclasses of NotesAnalysis that call it, and update them or they will break the build. The using directives for System and System.Collections.Generic probably stay in the notes file, since KeyValuePair and List are still used there. The Tango code that gains from this is a separate piece of work and will call ProtoFields directly.

A test should pin down Read on hand-built messages. A mix of varint, fixed64, fixed32 and length-delimited fields should yield only the length-delimited ones, in order, with the right field numbers. A length past the end should stop reading and keep the fields found before it. A group wire type should stop reading. An empty array should give an empty list. First should return the first match when a field number repeats, and null when it is absent. Note text and attachment extraction on sample note data should give the same results as before.